The TRANSYT data model has several link classes with the same set of properties: name, description, traffic node, length, saturation flows, signal/give-way flags, traffic type, turning-on-red settings, detector location, and the analysis and result set groups. Nothing says formally that they share this shape. Code that works on links has to know which concrete class it holds, or repeat logic for each one. I want every link class to be usable through one shared link contract with the same members, and their disposal state reachable through the general model-object contract, so shared code can handle any link uniformly.

Right now the link class exposes a long run of read-only properties: Name, Description, TrafficNode, Length, HasRestrictedFlow, UseRR67, SaturationFlow, CellSaturationFlow, IsSignalControlled, IsGiveWay, TrafficType, AllowWalkOnRed, IsMinorShared, MajorLink, EnableTrafficTurningOnRed, TrafficTurningFlowOnRed, IncludeInTxC and FirstDetectorLocation. Further down come AnalysisSetDataGroup and ResultSetDataGroup. Only Name is tied to an interface, and only to INamedItem.Name. IsDisposed is a plain public property. The sibling link classes in the same namespace have the same property names and types, but nothing at the type level links them. So any consumer has to branch on the concrete type or use late binding.

I plan to have each link class implement ILink and map these properties onto it. In VB.NET, matching names are not enough: each property needs its own Implements clause. So each one gets "Implements ILink.X". Name already implements INamedItem.Name, so I extend that clause with a comma, "INamedItem.Name, ILink.Name", rather than adding a second property. The class header also has to list ILink. I still need to check where that declaration lives and whether IModelObject or another inherited interface already brings it in. In the same pass, IsDisposed should implement IModelObject.IsDisposed, so disposal state can be read through that contract. This fits a wider tidy-up. In one sibling class, IsInCollection moves from IModelObject to IMembershipItem and UniqueID maps to IUniquelyIdentified.UniqueID, so I need to confirm how those interfaces relate before touching this class's header.

I considered two alternatives. One is a common base class holding these properties. But each class keeps its own backing fields and its own clone constructor, which builds, for example, a new ResultSetField from the source item's schema. Each probably already has its own base chain, so moving the state upward is a much bigger change. The other is adapters that wrap each concrete type. That adds another layer of objects to keep in step with disposal and cloning. Explicit interface mapping costs one clause per property and leaves the existing public surface and behaviour as it is.

The compiler enforces that each property's type matches the interface exactly. In the sibling files the same properties are spelled differently: TrafficTypeSetting2 in one, TransytResults.TrafficTypeSetting2 in another, DataTypes.DistanceNode against DistanceNode. Those must resolve to the same types, or the interface cannot be shared. I'll check the imports. The properties are all ReadOnly, so the interface members must be ReadOnly too, or implementation fails. The properties between FirstDetectorLocation and AnalysisSetDataGroup are not part of this mapping. If ILink declares anything this class doesn't map, the build will say so and I'll need to look.

Every link class has to change together. Whichever ones declare ILink but miss a member won't compile, and any that skip ILink leave shared code with a gap. That includes this file and the sibling link classes in the same namespace. IModelObject's member list has to fit what each implementer now maps, given IsInCollection moving elsewhere and IsDisposed being added.

For tests, I want to create an instance of each link class and assign it to an ILink variable. Each interface property should return the same object reference as the concrete property, for example that ILink.SaturationFlow is the concrete SaturationFlow. A cloned link should still satisfy this. For a disposed instance, IModelObject.IsDisposed should report true. Casting to INamedItem should still give the same Name object as before, which shows the dual mapping works.